In ASM, the local flag that controls the one-frame retry of an action is called `playedAnimation`. It is set when playback fails, so the name says the opposite of what it means, and only a comment explains this. Rename it so the name itself states the meaning, with behaviour unchanged.

When an action runs, ASM sends the action's messages and then loops over `action.animations`. In the branch where the state machine or FSA is null, it logs "Statemachine or FSA are null!" and sets `playedAnimation`. Afterwards, if that flag is true, it schedules `DelayActionOneFrame(action)` through `CoroutineManager.Instance`. The retry resends the messages and repeats every frame while fsa stays null. The flag is true exactly when playback failed, and a comment has to warn readers about it. I could keep the comment, or flip the flag's sense and invert the check. A plain rename to `playbackFailed` is smaller and cannot change logic. I'll trim the comment down to the retry behaviour, which is still worth stating.

The flag is local, so only its declaration, the assignment and the `if` need to change. Nothing changes at runtime. Existing behaviour to keep covered is that a null fsa schedules exactly one delayed retry per attempt, and that successful playback schedules none. I'm making the same kind of rename in ComboStoreElementUGUI's slot checks.